Several API integration test classes each carry their own private helper for creating a test user through UserManager. Each copy has its own signature, hard-codes the "Passw0rd!" password and differs in small ways, such as the names it assigns. Another test class also has its own loop for polling the email pickup folder. This duplication makes the tests harder to keep consistent and to extend. I want one shared way, on the test factory, to create a confirmed user with a known password, optionally adjusted per test, and I want the test classes to use it.

In the start-and-sign-in tests, the private CreateUser takes optional arguments: confirmed, enabled, a nullable CompanyType, and investor. It builds a User with a unique GUID email. From the type it builds a Company, and it sets both IsInvestor and IsCompanyAdmin from the single investor flag. It then creates the user in its own scope with "Passw0rd!" and asserts success. The engineering-proposals tests have a near copy that takes a companyId and names the user "Eng Ineer". The tests that use NewUser build a user inline and never check the result of CreateAsync. These helpers drift apart because each test class grew its own, and the password literal is repeated everywhere.

I'm putting one CreateUserAsync on ApiFactory, with a Password constant beside it. It builds the default user: unique email, "F"/"L" names, EmailConfirmed true, UserName equal to Email. It then passes the user to an optional Action<User> before calling CreateAsync and asserting success. I prefer that delegate to growing the parameter list the old helper suggests. The callers that adjust the user need different fields: IsEnabled, EmailConfirmed, CompanyId, or a Company plus investor and admin flags. A flag per field would just rebuild the old signature on a shared type. The setup delegate keeps the factory small and lets each test state exactly what it changes. For the company-role test, I set Company, IsInvestor and IsCompanyAdmin together with a tuple assignment, which keeps what the old helper coupled.

There are some edge cases. The setup delegate runs after UserName is copied from Email, so a test that overrode Email would leave UserName stale. None of these callers does that. The disabled-user case now sets IsEnabled = false explicitly. Before, it went through the nullable enabled argument, and the null default is replaced by whatever User initialises it to, which probably stays null. The confirmed-by-default behaviour is unchanged. The engineering WIP report asserts the engineer's display name, so that expectation has to move from "Eng Ineer" to "F L".

Beyond this file, I'm adding SignInNewUserAsync for the common case of creating a user and signing in at once. I'm also moving the mail-polling helper into ApiFactory as MailAsync. It returns the first capture group of a pattern, unescaped, from a mail to the given address, and throws a TimeoutException instead of quietly returning an empty string. The invitation tests then compare the extracted id or token rather than searching the mail body. Here, the three Post and sign-in calls switch to ApiFactory.Password, and the private helper is deleted. The usings it needed may become unused and should be checked.

The tests already fix the behaviour that matters. A wrong password and a disabled user give Unauthorized. An unconfirmed user gives BadRequest with emailNotConfirmed true. Impersonating a freshly created user carries its user_id. A company user flagged investor gets the "engineering-partner" and "investor" role claims. Those assertions should pass unchanged.